In the cloth item list, the item at index FirstShowNum for the current sex stays shown when the list resets, even though only the first FirstShowNum items should stay visible. That extra item breaks the intended initial display. Every scroll-controllable item at or past that count should be hidden.

When the counts of Global.G_ClothArr and Global.G_ClothItemArr match for GlobalData.SEX, the loop walks every item in the first category. It calls tofalse() on its ClothItemManager when the index is greater than FirstShowNum[GlobalData.SEX] and its cloth_attribute is IsScrolControllable. Because the comparison is strict, indices 0 through FirstShowNum are left alone. That is FirstShowNum plus one items, so one more item stays visible than the count intends. This is an off-by-one: the fix is to make the comparison inclusive, so indices from FirstShowNum onward are hidden.

I am not offsetting FirstShowNum itself, because it probably serves as a count elsewhere. Items that are not IsScrolControllable are still skipped, as before. I should check whether the code that shows items on scroll uses the same inclusive boundary.

A test should set FirstShowNum to n and confirm that exactly n items remain visible. It should also confirm that the item at index n gets tofalse().